Line-item recognition reconciles amounts inconsistently in two places. In learning mode, a net total that has already matched gets re-evaluated and possibly overwritten. When line sums miss the invoice amount, the repair analysis aims at the amount without the discount, so it picks the wrong items to drop. Both cases should reconcile against the same target as the similarity check.

In the learning-mode branch, the code reads bestResult1's text through ConvertAmount and compares it whenever justLearning is set and bestResult1 is non-null. That happens even when an earlier check has already set matched, so a confirmed match can be redone or replaced by the less strict comparison. The comment says learning mode only relaxes the Valid requirement. It should be a fallback, not an override, so I add !matched to its guard. I keep the branch instead of folding it into the earlier test, because learning mode still needs its own way to pass without Valid.

Further down, the mismatch test compares sum against amount + discount within tolerance, but AnalyzeAmounts is given only amount. When there is a discount, the analyzer works toward a different total than the one that failed, and the RemoveAmounts / CorruptIndices it returns are wrong. I pass amount + discount so both steps share one target. With a zero discount nothing changes. Tests should cover three cases. First, a learning-mode case where the strict path matches and the fallback must not run. Second, a discounted invoice where one spurious line should be removed. Third, a zero-discount case whose result stays the same.